The firmware picker labels the A8PicoCart (Solo) and PicoDuo (32 MB) options with the firmware's title. That title does not tell users which MPE firmware version the option installs. Each Atari option's label should show the device name and the MPE firmware version, so users know exactly what they are about to flash.

Today `FirmwareOption.ToString` switches on `Target`. For "a8pico" and "a8duo" it adds the device name in front of `Title`, and every other target shows just `Title`. For the Atari cartridges the title is not what users need. What tells two options apart is the version of MPE firmware that gets flashed. The option already carries `FirmwareVersion`, so I build the Atari labels as the device name plus "MPE firmware" plus that version. I keep the existing device prefixes and the em dash. Other targets keep showing `Title`, because their titles probably carry the information that matters. I add a doc comment explaining why the Atari labels differ.

One edge case is an empty `FirmwareVersion`, which would leave a label ending in "MPE firmware ". The Atari catalog entries should be checked to confirm they set it. Anything that matches on the old label text, such as UI tests or support-report output, needs a look. A test should check the exact label for both the Solo and Duo options, and that a non-Atari option still shows its title.